The window code checks for declined-screen-control and Stop-pressed tool results by copying those long messages in full in several places. If the agent ever rewords either message, these checks quietly stop matching. A stopped action could then show as a success, or a declined autopilot run could be marked Completed. Each check should track the agent's actual wording with no hand-kept copies.

At present, MainWindow recognises special tool results by comparing against literal strings. When it sets AutopilotOutcome, it tests whether the output starts with the full "The user declined screen control…" sentence. That test has to run before IsToolResultSuccess, because that helper would treat the plain sentence as a success. The "The user pressed Stop before this action finished…" sentence is copied twice: once to compute wasStopped, so a stopped pill is never shown as a success, and once to decide whether a choice prompt gets ApplyChoiceAnswer. All three comparisons are ordinal StartsWith on text that LannetecAgent probably produces. Any edit on the agent side, even a change to the em dash, would break them with no error.

I'll reference LannetecAgent.DeniedToolResult and LannetecAgent.CancelledToolResultText in place of the literals. Those members still need a look to confirm they hold exactly the strings used today, so behaviour stays the same. I'm keeping StartsWith with StringComparison.Ordinal and the order of checks, so the declined case still fails before IsToolResultSuccess is reached. I'm not adding a new helper method here, because a plain reference to the shared text is all this needs. A test should check three things. Output that starts with the cancelled text yields wasStopped and leaves the prompt's selection unapplied. Output that starts with the denied text yields CrashedOrInterrupted. Ordinary output still reaches IsToolResultSuccess.